After a successful login, the SITA2 installation app should open the dashboard again. The login page and shared core now use a different message source and different field names for login results, so the app's message handling no longer matches what it receives.

The message handler switches on the message source. It currently listens for Enums.MessageSource.OnLoginSucced and reads the remember-user flag and the operator from Enums.FieldName.RememberUser and Enums.FieldName.CurrOperator. The shared login code has moved to other names: elsewhere the logo is read from LogoImage, and logout now sends AutomatedDisconnection to MessageSource.OnLoginPage. The old members are probably gone or unused, so this case either fails to build or never fires. I will keep the handler and point it at MessageSource.LoginPage, reading the boolean from FieldName.FirstAction and the operator from FieldName.LoggedOperator.

I am keeping the local names isRememberUser and currOperator and the existing guard, so the dashboard still opens only when the flag is true and an operator is present. In every other case the message is ignored and the login page stays up. It is unclear whether FirstAction really means "remember user", so I need to confirm what the login page writes into that field. I also need to check that LoginPage, and not OnLoginPage, is the source the login page sends on success.

A test should send a LoginPage intent with FirstAction set to true and a LoggedOperator and check that the dashboard opens. It should also check that a false flag, or a missing operator, leaves the login page showing.